In the sales form, typing a malformed or incomplete issue date, or a discount percentage that isn't a valid number (including an empty box mid-edit), makes the form blow up with an unhandled exception instead of telling the user what's wrong. Double-clicking the detail grid when no row is current, or on the grid's blank trailing row past the sale's lines, also crashes. The form should report bad input with the application's usual error message box and simply ignore double-clicks that don't land on a real detail line.

Right now txtFechaEmision_Validated passes txtFechaEmision.Text straight to Convert.ToDateTime and hands the result to _Venta.AsignarFechaEmision, then calls ConsultarDetalle and MostrarTotal. txtDescuentos_TextChanged does the same with Convert.ToDecimal on txtPorcentajeDescuento.Text. TextChanged fires on every keystroke, so clearing the box or typing a stray character throws a FormatException. Nothing catches it in the handler, so it escapes as an unhandled exception. The date handler has the same exposure, and the assignment or reload could probably throw too.

I'll wrap each handler body in a try/catch. The catch shows exception.Message in MessageBox.Show, titled with Ixmezo.Entorno.Variables.TituloAplicacion, with an OK button and the Hand icon. The parse, the assignment and the reloads stay inside the try in their current order, so a failure anywhere is reported the same way and the form stays usable. Switching to TryParse would only cover the parse step, not failures from AsignarFechaEmision or MostrarTotal, so one catch around the whole body fits better. One drawback: a message box on every bad keystroke in the discount box may be noisy, and that's worth checking by hand.

In the grid double-click handler, _Venta.Detalle[this.grdDetalle.CurrentRow.Index] assumes CurrentRow is set and indexes a real line. It fails when there is no current row, or when the index is at or past _Venta.Detalle.Count, which is likely the grid's new-row placeholder. I'll return early in both cases so the Seleccionado check only runs on valid lines.

Tests should check three things. An invalid date or discount shows the message and doesn't crash. Valid input still updates detail and totals. Double-clicking with no row, or on the trailing row, does nothing.